Every inventory slot is named "Slot", and every item object carries its display name. Because of this, a test or script cannot find a specific slot or item by its hierarchy path. Slots and items need names that are unique and stable, so that something like "MainInventory/Slots/Slot7/Item5" points to exactly one object.

Right now the slot-building loop creates every slot with the same name, "Slot". CreateItemObject names each item object after item.itemName, which is a display string. It may contain spaces or slashes, and two copies of one item get the same name. A path lookup such as GameObject.Find therefore cannot tell slots apart, and a path built from a display name is fragile. I want to drive drag-and-drop from tests by path, so I need deterministic names.

Each slot gets its index, using slots.Count at the moment it is created. That number matches its position in the list and in the grid. Each item is named "Item" plus its itemID, because the ID is stable and has no separators in it. Two identical items in different slots are still reachable, since the slot name comes first in the path. Anything that looked up item objects by itemName probably needs a check. A test should drag Slot1/Item5 to another slot and find it under the new slot's name.